The labeling tools in the FuZhuGongJu conditions keep their TextPart in a one-letter variable named `t`. That makes the label-building code harder to read and search. Give it a descriptive name consistently across these tools, with no change in behavior.

In this tool a single TextPart `t` is created before the recordset loop. On each record its AnchorPoint is set from the geometry's InnerPoint, its Text is set from the StringBuilder, and it is added to `geoText`. The other labeling tools in this namespace use `t` the same way: coordinate, depth, line length and leader labels. The name says nothing, and `t` is easy to lose among `geoText`, `sb` and `config`. I'll rename it to `textPart` to match the type and sit beside `geoText`. I'll do this in every tool so the pattern reads the same everywhere, and leave the structure alone.

This is a pure rename. I won't touch the reuse of one TextPart across iterations here. I'll check that no other local or field in these methods already uses `textPart`, so the rename cannot shadow or collide with anything. Nothing new needs testing. The existing label output, including anchor and text for each record, should be identical, so a build plus a quick manual label check is enough.